Three things in the Metro menu misbehave. With exactly one full page of items, the item card list still offers a next-page card that leads to an empty page; it should appear only when items remain. When a purchase message box is open, the menu behind it can still be slid, so a swipe can move panels under the dialog. And silver bought from the store after leaving the menu and coming back is credited more than once. Each purchase should grant its silver exactly once, and the menu should stay still until the box is dismissed.

In `MetroSquadConfirmationManager`, the branch that runs when its main condition fails sets `MetroUISlider.Instance.enableSliding = true` with no check. That is probably what undoes the lock the message box puts on the slider, so the menu slides while the dialog is up. I will remove that fallback so that only the path that really hands control back turns sliding on again. The other route would be to have the message box re-disable sliding every frame, but that only hides a side effect in the wrong place. I still need to check that closing the box through Cancel restores sliding, because otherwise the menu stays locked for good.

For the double silver, my guess is that something re-subscribes to the billing success callback each time the MetroUI scene starts and never lets go of the old handler. On the second visit, one purchase then fires twice. I need to find where that subscription lives and make it happen once, or undo it when the scene is torn down. A guard on the amount would be the wrong fix, because it would hide the real cause.

For `MetroItemListCustom`, the next-page card probably shows when the item count reaches a full page, not when it goes past one. The boundary is the whole point. The test's note says the next-page card is child 17 of `CurrPage`. With 15 items it has to stay inactive, and at 16 it has to turn on. The list is built by re-enabling the object, so the test changes `count` and toggles the object to force a rebuild.

The tests should pin down each behaviour. The card-list test checks both sides of the page boundary. The message-box test opens a purchase and checks that sliding is off after a couple of frames, then taps Cancel and checks that it is on again. The silver test uses the test billing hooks to approve a `silver4000` purchase on two separate menu visits. After each one it asserts 1500 plus 4000 per visit, so a second credit on the later visit fails the test.